The Add Annotations test builds its second reference as a "film" under type 774. Other tests treat 774 as the APA classical-work type, whose items sit in different places. The test should use a type whose items match its answers, so it stays meaningful.

Right now the test calls Library(774, (1, "Rick|Astley"), (3, "2009")) and names the result film. The new citation and reference tests answer 774 as a classical work: the author is at item 2, the year at 6 and the title at 9. So this sample puts a name and a year into slots that mean something else for that type. The annotations test probably passes only because it looks at bookmarks and styles, not at the reference text. I'd rather give it a reference that is well formed than rely on that.

I'll switch to type 262, probably a page-style source. It takes the name at item 1, a yes/no question at item 3 and the year at 4. I'm assuming Library turns "yes" into a question answer the way the wizard helper Answer does, and that still needs a check. I'll rename the variable to page. The assertions stay the same: two "APA Annotation" style settings, a bookmark check for each reference, and the menu still enabled.